StringHelper's methods have opaque names like kD, DK, wR and wx. Call sites such as this time class's year check, its trailing-Z handling and its encode/decode hooks are hard to read and review. Callers should read clearly, without any change in behaviour.

In this class the two-digit-year check calls StringHelper.kD(time, 0, 2) and compares the parsed result against 50. The normalization path ends with StringHelper.DK(normalized, new char[] { 'Z' }), which strips the trailing Z. WriteTo encodes with wR, and OnDecoded decodes with wx. A reader has to open StringHelper to learn what each of these does. I'm renaming them project-wide to describe their behaviour: SubstringBetween, TrimTrailing, GetLatin1Bytes and GetLatin1String. The same pass covers DO, wB, Hv, wZ, wy, Di, wa and a at other call sites. Wrapping them in new methods would leave two names for one behaviour, so renaming is cleaner.

This is a pure rename. Argument order and semantics must stay identical, including the end-exclusive index for SubstringBetween and the round-trip between GetLatin1Bytes and GetLatin1String. Every caller across the project has to be updated so the build compiles. Tests should confirm that "49" still maps to 2049 and "50" to 1950, and that encode/decode round-trips unchanged.